In CbsWeightEvaluator, EvaluateOne and the weighted-sum method that follows it hold their three WeightInfo objects in locals named weightInfo, weightInfo2 and weightInfo3. These names don't say which object is which: the cached FIXED info, the cached STEPTYPE info, or the batch's own info. Readers have to trace each assignment to tell them apart, and that makes it easy to update the wrong cache when someone edits the weighting logic. The locals should have names that state their role. Behaviour, caching and results must stay exactly as they are.

EvaluateOne works per batch and keeps three WeightInfo holders. The first is created lazily from fixedInfos through GetOrAdd on the batch key, the first time a FIXED factor comes up. The second is created lazily from the stepInfos dictionary the same way, but only when stepInfos is not null and the factor is STEPTYPE. The third is cb.WeightInfo, which is reset at the top when FactorList is not null. The method that sums the weights reads the same three sources: fixedInfos.SafeGet, stepInfos.SafeGet and batch.WeightInfo. Right now all three are called weightInfo, weightInfo2 and weightInfo3. A reader has to line up the numbers with their sources, and the comments about only the per-batch info being cleared are harder to check against the code.

I'm renaming them fixedInfo, stepInfo and batchInfo. These names follow the FactorType values and the dictionaries they come from, so each line says which cache it touches. I'm using the same three names in both methods so that the way the evaluator fills the caches lines up visibly with the way the sum reads them. I considered going further, for example pulling the repeated FIXED and STEPTYPE branches into one helper, since they differ only in the source dictionary and in GetFixedValueData versus GetValueData. That would change structure and make the difference between those two getters less visible, so I'm keeping this to renames only. The same kind of clean-up, swapping numbered names like projectItem2, link2, connect1 and lot2 for names that describe their role, is being applied in a few other files at the same time.

I need to keep the behaviour exactly the same. The lazy null checks stay in the same order, so GetOrAdd is still called at most once per dictionary for each EvaluateOne call. The IsMinValue check still decides whether GetWeight runs. The value is still written back with SetValueData whether it came from the cache or was freshly computed. The names weightValue and valueData inside the loop are already clear enough and I'm leaving them alone. In the sum method, SafeGet can return null for either cache, and the null checks stay as they are. batch.WeightInfo is still used without a null check, which is how it works today.

There is one edge case to watch. The FIXED and STEPTYPE branches each declare a local called weightValue in separate scopes. A rename must not collide with those names or with the lambda parameter `_`. The new names don't collide with anything. I should also make sure no field or parameter in the class is already named fixedInfo, stepInfo or batchInfo, because a local with that name could shadow it. The fixedInfos field is plural, so it doesn't conflict. stepInfos is a parameter in EvaluateOne, and in the sum method it is probably a field or a parameter. Either way the singular names are different from it.

Nothing outside these two methods refers to the locals, so no other code needs to change. Callers see the same signatures.

A test should check that the outputs are the same as before. For a batch whose factor list mixes FIXED, STEPTYPE and per-batch factors, the weighted sum should be the sum of the three sources. A second evaluation should reuse the cached FIXED and STEPTYPE values instead of calling GetWeight again. When stepInfos is null, STEPTYPE factors should end up in the batch's own info.